The dispatch-note response service contract (IIrsaliyeYanitService) still declares every operation as returning Base.ResponseInfo. The other provider services, such as the invoice and self-employment receipt ones, already use a single shared ResponseInfo wrapper. Because of this, code that calls several services has to deal with two wrapper types, and this service does not fit the same pattern as its siblings.

The contract and its implementations should return the shared ResponseInfo type. The payload types and the operation signatures should stay the same, and the XML doc comment should describe the shared wrapper.

The interface has ten operations, and each one returns a Base.ResponseInfo generic over a fendaVan._0.Data response type:
- YanitSonNumarayiGetir and IrsaliyeYanitiGonder.
- IrsaliyeYanitXsltListesiniGetir, which takes no request and returns a List of XsltResponse.
- IrsaliyeYanitDokumaniOlustur.
- The two ETTN queries.
- The two parse operations that share EslemeRequest and EslemeResponse.
- The XML and HTML download operations.

Only the wrapper is out of step. The newer service contracts, such as IFaturaService and the Smm facade that forwards to SmmDorlariaService or SmmKolaySoftService, return the unqualified ResponseInfo from the common data namespace. This contract still names the older Base variant.

My plan is to drop the Base qualifier and refer to ResponseInfo directly. I will leave every type argument, parameter and method name as it is. An adapter that converts one wrapper into the other would be the wrong move: it would keep two response types alive, and callers that handle several services would still need to know which one they are getting. The interface lives in fendaVan._0.Irsaliye.Service, which sits under fendaVan._0. So the unqualified name should resolve through the enclosing namespaces or an existing using. I still need to confirm it does not end up ambiguous with a leftover Base.ResponseInfo. I will also update the summary comment so it no longer says Base.ResponseInfo.

The contract change only works if the implementation changes at the same time. The Dorlaria response service that implements this interface needs the same change in two places. The first is its method signatures, for example EttnyeGoreGelenIrsaliyeYanitiSorgula, EttnyeGoreGelenIrsaliyeninYanitDurumunuSorgula, IrsaliyeYanitDokumaniOlustur and IrsaliyeYanitiGonder. The second is the local responseInfo variables those methods create. That file imports Fatura_Goruntule, and the import probably becomes unused once nothing refers to Base. If so, I will remove it, but only after checking that nothing else in the file depends on it. Any other implementation of IIrsaliyeYanitService, any facade that wraps it, and any caller that names Base.ResponseInfo for these results also has to be updated. A search for Base.ResponseInfo across the irsaliye code should find them.

One detail needs care. IrsaliyeYanitDokumaniOlustur takes Data.DokumanRequest without full qualification. Inside fendaVan._0.Irsaliye.Service, that name should bind to the Irsaliye-specific Data namespace, not fendaVan._0.Data. The implementation writes it as Irsaliye.Data.DokumanRequest, which is consistent with that. I will leave the parameter untouched so the binding does not move to the common Data namespace by accident.

Whether this is purely a rename depends on the shared ResponseInfo exposing the same members the code already uses. These include the payload and the error message set when nothing comes back from the service. I need to check that before relying on it, because a missing member would only show up as a compile error in the implementation.

For tests, the main check is that the solution compiles with every implementation of IIrsaliyeYanitService satisfying the updated contract. Beyond that, a test should call each method of an implementation, for example with the remote client faked, and assert the following:
- The result is the shared ResponseInfo type.
- The payload type is unchanged.
- The error message field is still filled in when the query returns nothing.

That pins down the intended result: only the wrapper type changes, and behaviour stays the same.